In the ActiveX wrapper for the EWDRAW control, GetDimTxt and GetViewZSize return the control's result through an explicit cast to double. The wrapper should return these values directly and read as plain pass-throughs, matching the other numeric getters being tidied the same way.

Today GetDimTxt and GetViewZSize each throw InvalidActiveXStateException when ocx is null. Otherwise they store `(double)ocx.GetDimTxt()` or `(double)ocx.GetViewZSize()` in a local `b` and return it. Each cast carries a comment saying it pins the return type at double "whatever type the interop call declares". The cast only does work if the interop signature returns something other than double. These are probably double-returning interop members, in which case the cast is a no-op and the comments overstate it. I plan to assign the call straight into `double b`, keeping the null-ocx guard and the return unchanged, and drop the comments. The same cleanup runs through GetEntLength, GetEntArea, GetEntVolume, ProjectPointDistance and PointDistance elsewhere in the wrapper.

The one risk is that an interop member actually returns a type such as object or float. If it returns object, removing the cast turns a runtime conversion into a compile error, which is preferable to a hidden unbox. If it returns float, the value widens to double implicitly, so the result is the same. I still need to check the interop declarations before relying on either case. A build will confirm the types line up. A test should check that both methods return the control's value unchanged and still throw when ocx is null.